On Mono, after "客户端连接" in the client settings succeeds, running "启动服务" on the same UI thread fails. Its checks are the database connection and the 软件标识 lookup, and they fail because Mono's WCF client leaves an ambient transaction on the thread. The product's own connections should work regardless. They should not depend on test-only workarounds that clear or suppress that transaction.

Right now the tests hide the problem. The ServerProgramTests constructor sets Transaction.Current to null. The fixture attaches the database inside a suppressing TransactionScope and builds its own connection string with Enlist set to false. The real code does not do this. MyDatabase's connection builders and S_global_Set.return_数据库连接字符串 leave Enlist at its default, so their connections join whatever ambient transaction Mono's WCF client has left on the thread. Two different connection strings cannot both join it, and that is what breaks 启动服务 after 客户端连接. The program only uses explicit transactions, so turning enlistment off at each place that builds a connection string is the honest fix. I can then drop the test-side workarounds, and the fixture can get its connection string from S_global_Set the way SG_Manager does. Other places that build SqlConnectionStringBuilder probably need the same check.

The new test runs the real sequence on one thread. First test_客户端测试连接 against the fixture's port must return an empty string. Then db_数据库名 is set and do_数据库连接 must also return an empty string. Finally DBConnect.ConnectString is set from return_数据库连接字符串 and IsOk_软件标识 must be true. That sequence would fail if enlistment came back in both of the connection strings it uses.